When the per-kind element registration dialog (種類別要素登録) opens under Mono, the last grid row is not selected, even though it is on Windows. The same happens in the kind registration dialog (種類登録). Users and tests expect the last row to be current when the dialog appears. Both dialogs should behave consistently across platforms.

Form4 tries to select the last row of dataGridView1 while it is being constructed. On Mono, that current cell is dropped once the window handle is created, so the dialog opens with a different selection. That is probably why the tests set grid.CurrentCell to specific rows by hand. I could make the constructor's selection survive handle creation, but that depends on Mono internals. It is simpler to set the selection again once the form loads, just before it is first shown. So I subscribe to Load, read RowCount, and set CurrentCell to Rows[rowCount - 1].Cells[1]. This matches what the constructor seems to intend. The code assumes at least one row exists, so I should check whether the grid can ever be empty at that point.

Form3 has the same problem and needs the same Load handler. The tests should change too. They should stop forcing the selection where the default is now correct. Where they do pick a row, they should use row 0 where that is the intended target. One test should assert the grid contents after registering "道路" in Form3, to pin down which row the registration acts on.